When a scene has more than one paintable overlay, they all share one erase texture, and whichever started last owns it. Wiping one overlay can then paint into another overlay's texture. Each overlay should get its own strokes so that clearing behaves correctly per overlay.

Today `eraseTex` is static, and `Start` assigns it a fresh `Texture2D` sized to `coverTex`. Every instance here overwrites that one field, and `FillColor` instances do the same with their own static field. The last overlay to start therefore owns the shared texture, and every other overlay's strokes land in it. Making the field per-instance looks cleaner, but the erasers reach the texture through the static field, and probably several of them rely on it. I would rather not touch every eraser.

So each instance keeps its own texture in a new `currentTex` field, set in `Start` together with `eraseTex`. `setCanClear` then points `eraseTex` at `currentTex` when a stroke begins. It also does this when `setCanClear(false)` is called, which is harmless because the instance's own texture is pointed at again. Before any stroke, `eraseTex` still names the last overlay started. Whether anything reads it outside a stroke, such as `checkClear`, still needs a look. `FillColor` needs the same swap. A test should start two overlays, stroke the first, and check that only the first one's texture changes.